In the manager info squad screen, the player table's drag clipper only covers a limited extent. With a full squad, players further down the scrollable list fall outside that range, so they are not shown or cannot be dragged. The whole squad list should be reachable and interactable while scrolling, so managers can see and move every player.

The scene binding for ManagerInfoSquad wires playerTable/_PlayerLayout to a MoDragItemClipper named _PlayerClipper and sets its _extend field to 2400. The same player table is set up with two separators and a block of 45 local strings, so it is clearly meant to hold a long list. I read _extend as the span the clipper treats as live content. A squad list longer than 2400 units probably runs past that span, and rows beyond it get clipped or lose drag handling. That matches the complaint about the lower part of the squad.

The smallest fix is to raise _extend in this binding to 5600, which leaves room for a full squad plus the separator rows. I'm keeping it a literal value like the other inline field settings in this table rather than computing it, even though the binding string is built in C# and could take a computed value, as the LocalStrings block does. Any other screen that uses a clipper with a similar extent probably needs a look to see whether it has the same limit. A test should load ManagerInfoSquad and check that _PlayerClipper's _extend is 5600, then, with a maximum-size squad, check that the last player row can be reached and dragged.